Popup messages are chosen by bare integer indexes into Data.data_list, both in the UI code (for example UIPopup.view(true, 73)) and in the tests that check which message appears. Numbers like 0, 1, 2 or 73 say nothing about which text they mean. They are easy to get wrong and hard to update if the message table changes. Every message lookup in the menu tests and the related game code should refer to messages by a readable name, with behaviour unchanged. Then a reader can see at a glance which popup a test expects.

Right now the hero-select menu tests check popups with things like string.Format(Data.data_list[2].GetMessage(), 500) and Data.data_list[73].GetMessage(). They also check Data.data_list[1] for the starball shortage and Data.data_list[0] for the upgrade that lacks gems. UIHeroSelect passes the same raw numbers to UIPopup.view. Nothing ties 73 in the test to 73 in the code except the reader's memory. The hero info line does arithmetic on a bare 7 as well.

I'm giving each message index a name on a MessageData holder. The names are MSG_JEM, MSG_STARBALL, MSG_OPEN_HERO, MSG_COMPLETED_BUY, MSG_BUY_JEM and MSG_OPEN_HERO_JEM, plus TXT_ entries for the reward, purchase-fail, buy-jem-cancel and hero-skill-info texts. I'm using integer constants and not an enum so they drop straight into the existing int parameters of data_list and UIPopup.view with no casts. The TXT_HEROSKILL_INFO base stays additive, because the hero info text is found by offset from the cursor index. The value has to equal the old 7 exactly so the "+ idx + 1" lookup still lands on the same entries.

Every numeric value must match what it replaces. If one is off by one, the code and the tests would both move together and the tests could still pass while showing the wrong text. So I'll check each constant against the old literal by hand. The same renaming goes through the shop, game and service tests. The test assertions stay the same: the popup shows the formatted open-hero message with 500 or 5000, the starball and gem shortage messages appear, and the coin and diamond balances are as before.